Calling Play on the battle stage before any subscene has been set throws a null reference, because it touches the card detail panel first. Play, and SetChampions as well, should set up the default subscene on their own, so callers need not set one beforehand.

Right now Play calls this.widgets.ssWidgets.cardDetailPanel_R.gameObject.SetActive(false) before its null check on ssWidgets. The existing comment says the subscene has to be set before Play is called. If it is not, that dereference throws, and the SetSS(null) fallback below it never runs. SetChampions has the same fallback, but it tests ssWidgets while the other code probably thinks of subScene as the real sign that setup happened.

I'll move the fallback above the panel access in Play and change both methods to test this.widgets.subScene instead of ssWidgets. That way the check looks at the thing SetSS sets up. I'm inferring that SetSS(null) fills in both subScene and ssWidgets, and I still need to confirm that. If it only sets subScene, ssWidgets could still be null after the check. The stale comment needs rewording. A test should call Play on a fresh stage with no prior SetSS and expect no exception and cardDetailPanel_R to be inactive. It should also confirm that a subscene set beforehand is not replaced.